The light tests use a winter evening in late 2026, a date that can lie ahead of the machine's clock, so a save made then would be dated in the future. Their lamp steps also assume the game starts with the ceiling lamp off. Now that a test's new game starts on the test's own clock, a game begun at night starts with the lamp already on. The tests should pass on any machine and reflect that.

Until now, Play.Resumed started the new game on the real clock and only set the test's clock for the resumed load. So TheLampsAndNightVisionSwitchAtNight first tapped the lamp on, checked that sleepStat was false, tapped it off, and then checked night vision. Resumed now passes the clock to NewGame, so a game begun at 23:00 starts at night. The first test's own comment says the change to night turns the ceiling lamp on, so the lamp is already on at start and the first tap would turn it off. The tests' fixed day is meant to sit before the machine's date, so I move the December 22 dates from 2026 back to 2025. That keeps them a winter night and probably keeps them behind the machine's clock too.

I'd rather reorder the lamp test than force the lamp off at start, because a lamp already on at night is what the game should do. I assert that the lamp is on at start, tap it off and check sleepStat and night vision. Then I tap it on again to check that sleepStat clears, and tap once more so the lamp is off again before "tap Computer", as the later steps expect. The other test's cTime checks stay as they are.